In the NetworkTests class, the static field accessor that reads an ItemDrone's private "magnetTarget" Transform is named just Magnet. At the call sites, Magnet(d.Drone) reads like a drone property or a method that does something, not a read of a private Transform field. The accessor should get a name that says plainly it returns the magnet's Transform, so the tuple comparisons of host and client drone state read clearly. Test behaviour must not change.

The test class holds a static AccessTools.FieldRef<ItemDrone, Transform> that reads the private "magnetTarget" field. It is called like a function inside two tuple projections: once when capturing the host-side state of each drone (AttachedObject, magnet, Anchor, currentState, PairToken), and again when asserting that each drone's state matches that capture after the room is created and a snapshot arrives. Named just Magnet, it hides that it returns a Transform, and it sits between other names that are plain data, such as d.Anchor and d.PairToken.

I'm renaming it to MagnetTransform. That fits the field type and stays short enough for the tuple expressions. I considered naming it after the field, MagnetTarget, but "target" can be read as a position or a drone, while "Transform" matches the declared generic type. The string passed to FieldRefAccess stays "magnetTarget", because it has to match the real private field on ItemDrone. Only the C# identifier changes.

Both uses are inside this class, and the field is static readonly and probably private by default, so nothing outside should refer to it. I'll still search the project to confirm. The host tuple and the assertion tuple must both use the new name, or the build breaks. No new test is needed: the existing comparison of host and client drone state already checks the same thing, and should pass unchanged after the rename.